This test class has its own private helper for building a two-module shipped busbar line: a fresh document, two straight Standard modules placed end to end and connected, each tagged with the same line id and line name. The J27 edit test and the J44 bulk-edit test depend on it. Another test class already builds shipped lines, so the fixture exists twice and the two copies can drift apart. These tests should build their line the same way the rest of the suite does, so that a change to how a shipped line is modelled is made in one place.

Today the class carries ShippedLine(group). It creates a new project document and looks up the Standard product by group.StdId. It loads the family symbol, places two instances so the second starts at the first one's largest connector X, and connects them. Then it sets LineId to "Line-1" and Line Name to "Feeder A" on both. J27 and J44 each call RoutingJobsTests.Shipped() first and then this helper. LineJobsTests.Line(n) probably builds the same kind of connected, named line with n modules, so I will call LineJobsTests.Line(2) in both tests and delete the private helper. I still need to check that Line(2) really returns a (Document, List<FamilyInstance>) pair the tests can deconstruct. I also need to check that it uses the shipped group's standard product with the same line tagging, because J27 reads the current combination from line[0] and J44 expects one row with two source element ids.

I am not adding a shared helper in a new place or folding this one into a common base. The existing Line helper already covers this case, and reusing it is the smallest change. Line(2) takes no group argument. In J44 the group returned by Shipped() is then unused, but the call stays, probably because it sets up the shipped product data that Line relies on. So I keep the call and drop the local variable. J27 still uses group later, so there it stays a variable.

No other code needs to change. The tests themselves should keep pinning down the same things as before. J27 checks that editing writes the new combination and one new line id on every module of the two-module line. J44 checks that the collector groups both modules into a single row with two source ids and that the bulk edit reaches both elements.